The SMU channel setting builds its trigger-condition commands (continuous trigger, arm and trigger counts) but never tells them which channel they belong to. In a multi-frame, multi-slot setup they can end up on the wrong channel or on none. They should address the setting's own SMU channel, like its other commands do.

The constructor creates trigContOn and four new Command objects for aac, atc, tac and ttc. None of them gets a channel in its buffer. The other commands in this class are tied to smu.Channel, so these five are the odd ones out. When they are sent, they probably carry a default channel rather than the unit being configured. The fix is to give all five the same channel right after they are created. Doing it once in the constructor keeps it in the same place as the other per-channel setup. Patching it at send time would scatter it.

The comment above the range pair also needs fixing. It says a new setting starts with the current range. That follows from bMeasVIFlag being true after construction. But the setting subclasses are now being changed to call SetVmRange(ComplianceSetting) in their constructors. That call probably changes which range a fresh setting starts with, so the claim may no longer hold and I will drop it.

Tests should check, for units in frames other than 0, that the trigger and count settings land on that unit's own frame and slot.